Resetting a device does not free what its waveform part holds. The waveform reset is treated as having nothing to release, so the current waveform record and the user-defined waveform data stay allocated every time a device is torn down or reset. Reset should release both and leave the waveform empty, so repeated resets neither leak nor free the same memory twice. Device construction also writes an extra value into the SRAM port right after initializing it with 0; the port should keep the state that initialization gives it.

`ResetWaveform` sits among the empty resets for parts "that hold nothing of their own to free", but a waveform does own memory: it keeps a pointer to its current record at offset 252 and a pointer to user-defined data at offset 96. Because the reset body is empty, both allocations are lost on every reset. I'm moving it out of the empty group and giving it a body instead of adding a separate cleanup path, because the device teardown probably already calls the per-part resets, so callers need no changes.

For the record, I pass it to `fof` before calling `@delete`. The purpose of `fof` is unclear from its name, but it takes the record and has to run before the memory goes away. I only do this when the record slot is non-null, since a waveform may never have loaded one. The user-defined data at +96 is deleted without a check. That relies on `@delete` accepting null, which I still need to confirm. After freeing each pointer I write null back into its slot, so a second reset finds nothing and does not free the same block twice.

In construction, the SRAM port is initialized with 0u and then has `u` written into its first slot, which overwrites what initialization just set. I'm dropping that write and keeping only the `InitializeSramPort` call. I still need to check that nothing reads `u` back from the port. A test should cover a waveform with and without a record, a reset run twice on the same device, and that the SRAM port's first slot holds the value `InitializeSramPort` sets after the device is built.